Moving into an environment that has no spawn point assigned currently fails: the character repositioning dereferences a missing spawn point. That breaks the whole move, so later steps such as updating the ambient color never run. Such rooms should still load, with the character left where it is.

When the environment manager switches to m_currentEnvironment, it fires the begin and end transition events. It then copies SpawnPoint.position and SpawnPoint.rotation onto m_character's transform. If SpawnPoint is null, reading it throws, and the rest of the method never runs. That includes m_character.Move to the Midground and SetAmbientColor. Some environments probably don't need a spawn point, so a missing one should be allowed.

I'll guard only the two transform assignments with a null check. The Move and SetAmbientColor calls after them stay as they are and always run. I'm not adding a fallback position. Leaving the character's transform alone is the least surprising result, and Move still places it in the midground.

A test should clear a room's SpawnPoint, for example the kitchen's, and then move into it. It should assert that the move completes, that CurrentEnvironment becomes that room, and that the ambient sky color matches the room's SkyColor. That last check shows SetAmbientColor still ran.